The enemy AI class has private routines with cryptic abbreviated names: PGTP, SNP and _SNPPartTwo. Readers have to open each body to learn what it does, and comments such as the one about ending a counted PGTP loop are hard to follow. These routines should get descriptive names that say what each step does: walking the go-to-point waypoints, applying a new path, and adding waypoint actions to that new path after a delay. Behaviour must not change at all. The aim is to make this code easier to read and to maintain.

Right now the enemy AI starts a Unity coroutine called PGTP that walks waypoints. When loopGoToPoint is zero or more it runs that many passes, and when it is negative it repeats until the object goes inactive. Path setup calls SNP(attrSetPath.delaySetPath). That method overrides the spline ease only for the AddNewDefault and NewPathES set-path types. When the delay is zero or more, it starts _SNPPartTwo through Timing with CancelWith(gameObject), and that coroutine waits and then adds the waypoint actions. None of these names explain any of this.

I'm renaming the routines to ProcessGoToPoint, ProcessNewPath and _AddActionsNewPath. I keep the leading underscore on the Timing coroutine because the related renames use the same prefix for their Timing coroutines, such as _RunShieldActive in PlayerState and _RunFirstHomeManager in HomeManager. Everything stays private, so I only have to update the StartCoroutine and Timing.RunCoroutine call sites and the direct call from the path setup code. I'm not touching signatures, the float parameter t, or the sign checks, because the negative-delay case must still skip adding actions. I also update the comment near the kill path, where loopGoToPoint is set to -1, so it names ProcessGoToPoint.

One thing still needs a look. If any scene, animation event or SendMessage calls these methods by their string names, the rename would break it silently. Because the methods are private and only called or started from code, that is probably not the case, but I'll search for the old names in assets. The behaviour should stay exactly the same, so a test only needs to confirm that the project compiles and that an enemy still follows its waypoints and picks up a new path the same way as before.